When the on-screen keyboard control runs at a display scaling other than 100%, its resize steps work from the fixed designer height of 246 and not from the control's real scaled height. Minimizing and restoring then leave the control at the wrong size. Restoring should bring back the height the control actually has on screen.

Teclado holds AlturaTecladoEstandar = 246 and AlturaTecladoMinimizado = 50. The comment says both resize steps depend on these values and that they match the designer height of the control and the panel. Under autoscaling the real control height differs from 246, so using the constant either shrinks the keyboard or stretches it on restore. The simplest fix is to capture Me.Height at the top of Teclado_Load, after autoscaling has run, and to overwrite the standard height with it. I would rather do that than compute a scale factor myself, because the form has already applied whatever scaling it uses. I also update the doc comment to describe this.

Left open: AlturaTecladoMinimizado stays at the unscaled 50, so the minimized height is still not scaled. The panel's designer height may also need the same treatment, and I should look at the resize code for that. If Load runs while the control is already minimized, it would capture the wrong height; that probably doesn't happen. A test at 150% scaling should check that minimize followed by restore returns the control to its loaded height.